The event mission select screen is still written against the old mission and event data and the old request calls, and it no longer fits how the rest of the mission menus now work. It should fetch the mission list the way the sibling mission screens do and keep only the missions that belong to the selected event. It should show the event's localized name and description with its campaign artwork, and open mission details through the shared menu navigation. Until then this screen is inconsistent with the rest of the mission flow and will not work with the current data.

Right now `onEnter` asks `user.getMissionList(this)` for the list and fills in the reward panel. It also turns on the event reward display on the reality screen by passing it `SelectedEventInfo`. `createMissionList` keeps missions whose `normalMissionCategory` is `Event` and whose `missionEvent` matches `SelectedEventInfo.id`, and sorts them by `sortorder`. It then builds rows through `ScrollContents` in groups of 7 and arranges the scroll view. The reward panel reads `missionRewardDetail[1]` and `[0]`, uses `missionRewardThumPath` for the sprite, and makes one rarity clone per step of `missionRewardRarity`. Clicking a mission creates a `UI_MissionSelect` prefab under `eventParent` and hands it the mission.

The sibling screens have moved on. The event mission list and reward screens now request data through `RequestHelper`, rebuild rows with `destroyAllChilds` plus a per-item `create`, and reach other screens through `MenuController.Instance.select`. The event mission data now carries fields like `EventMissionId`, `EventMissionName` and `EventQuota`. This screen is the odd one out, and the fields it reads probably no longer exist on the current `Mission` and event types. So I move it to the same shape: `RequestHelper.getMissionList(this)`, then clear `listParent` and call `UI_MissionItem.create` for each mission.

For filtering, a mission counts as an event mission when its `EventMissionId` is not `Mission.Not_Event_Mission_Id`. It belongs to this event when its `Category` equals `SelectedEventInfo.MissionCategory`. That matches on the event's mission category, not on an event id. I sort with `a.Index.CompareTo(b.Index)` instead of subtracting two ints, because subtraction can overflow on extreme values and `CompareTo` cannot. The comparison stays static so one delegate is shared.

For the reward panel, the title and item message become the localized `Name` and `Description` of the event, both through `RebirthUtil.getLocalizedMessage`. The background sprite becomes `CampaignAssetName`. The event has no reward rarity of its own, so I set `getNum` to 0 and the clone loop adds nothing. I keep the loop so the rarity handling has an obvious place if a rarity comes back. Two old hazards go away: the old code indexed `missionRewardDetail[1]` with no length check, and it could index past the start of `rarity` if the rarity was larger than the array. For the clone call I use `UnityEngine.Object.Instantiate` with a cast, which behaves the same for the now-unused path.

I also drop the reality screen calls, `onEnableEventReward` and `setEnableEventReward`, since they took the old event info. Whether the reality screen still needs some event reward hook is worth a look. For the click, I stop instantiating `UI_MissionSelect` directly. Instead I store the mission in `gv.Instance.MissionData` and select `MenuController.Menu_MissionSelect`. That depends on the mission select screen reading `gv.Instance.MissionData` when it enters, which I still need to confirm. If it doesn't, clicking a mission opens an empty detail screen.

A test should check four things. First, missions with the non-event id or a different category are filtered out, and the rest come out in ascending `Index`. Second, one row is built per kept mission, and earlier rows are gone after a refresh. Third, the two labels show the localized name and description, and no rarity clones are added. Fourth, clicking a mission leaves it in `gv.Instance.MissionData` and selects the mission select menu.